After a meeting is deleted from the meetings list (frmPgishotList), the list reloads. The edit fields still show the deleted meeting's values until the user clicks another cell. When the list first opens, its first row's details are not shown either. After any load, the fields should show the details of the first row.

LoadPgishotList fills dtgPgishot row by row. The grid makes its first row current while the rows are still being added, before their cells hold values. So the handler that copies a row's details into the edit fields either runs on empty cells or does not run again once the cells are filled. After a delete, the fields keep whatever they held before, which is the deleted meeting. The existing comment in the delete path even admits this. I would rather not add a second, hand-written copy of the detail-loading code. Instead, once the loop finishes and MaxRows > 0, I clear CurrentCell and set it back to Rows(0).Cells(1). Entering the row again raises the grid's own event, so the normal path loads the details.

Clearing first matters. Setting CurrentCell to a cell that is already current probably raises nothing. When there are no rows, the guard skips this step, and the no-meetings path still opens frmPgishot. The stale-values note in the delete comment then goes away. A test should delete a meeting and check that the edit fields show the new first row's values. It should also open the list and check that the first meeting's details appear.